The managed nonlinear callback bridge loses or misplaces some of the answers a user's callback gives. The structure callback's constraint flag (convali) never reaches the native caller. When only objective gradient values are requested, without their indices, the values are never passed back. Constraint gradient rows are written back contiguously from the start of the native arrays instead of at each row's start, which corrupts data whenever rows have gaps. The last row-start offset the callback sees also comes from the native layout, not the packed one. Every answer should land exactly where the native solver expects it.

In the structure callback path the wrapper copies each out value back through its native pointer when that pointer is non-null. It does this for numhesnz, grdconinz and the rest, but it never does it for convali. The callback's answer is computed and then dropped. The fix is the same null-guarded store the neighbouring outputs already use.

In the value callback, rgrdobjval is allocated under a test on grdobjsub. That is probably a copy slip. If the caller asks for values alone, the managed array stays null and the later copy-back, which checks rgrdobjval, silently skips it. The test must be on grdobjval.

The constraint gradient handling is the bigger problem. The native side describes rows by grdconptrb[i] and grdconptre[i], which may leave gaps between rows. The managed side packs these into rgrdconsub and rgrdconval and gives the callback packed offsets. Two things are wrong today. First, rgrdconptrb[numi] is seeded with grdconptre[numi-1], a native offset, while entries 0 to numi-1 become packed offsets. That end marker should be the packed total, sizegrdcon. Second, the copy-back puts the whole packed array at the base of grdconsub and grdconval. That shifts every row after a gap and overwrites the gap. One option is to unpack into a scratch array of native size. It is simpler to copy each row's slice, starting at packed offset j, back to grdconptrb[i], so gap entries are never touched. The loop only runs when rgrdconsub exists. I should check that rgrdconval is always allocated alongside it and that both native pointers are valid whenever it is.

A test should call the marshalled delegates directly on native buffers. For getsp, seed convali with a sentinel and confirm it comes back as the callback's value. For getva, pass grdobjval with a null grdobjsub and check the values arrive. Then lay out two constraint rows with a gap between them and have the callback alter every entry. The test should check that each row comes back in place, that the gap still holds its sentinel values, and that the row starts the callback saw, including the final entry, are packed offsets.